The mesh builder's material call takes its third argument under the name `z`, and the building designs here pass it by that name. Every reader takes `z` for a depth or a coordinate, but the value is how weathered the surface looks. A value of -1 shows up often and probably means "leave the current weathering as it is". The argument should be called what it is, and the container, cabinet, tank and canopy designs should say `weathering:` wherever they set it. The geometry and the look of every building must stay exactly as they are now.

Each part of these buildings picks its material through `m.Use(colour, surface, z: value)` before it draws boxes, cylinders, beams or triangles. The calls cover the bearers, the container frame and castings, the roof panel and door leaf, the locking bars, the Heimdal jamb, the cabinets and louvers, the column pipes and rail, the tank bands, roof and vent, and the canopy frame and inverter box. The values passed as `z` are -1 in ten calls, with a few fractions such as 0.6, 0.7, 0.2, 0.25 and 0.3, and some shared constants like `BuildingDesigns.RoofEaveSetback`, `SkirtDepth` and `RoofModuleStandoff`. One comment says outright that "Columns set weathering to 0.3, so it is restored here", and just after it the code sets `m.Weathering = 0.45f`. So this argument feeds the mesh's weathering state, and it has nothing to do with depth.

The name `z` misleads anyone who reads these lines. In code that is full of `kit.P(x, y, z)` and plan-relative positions, `z: -1` looks like an offset. I want the parameter on `Use` called `weathering`. That change is in the mesh builder's declaration, and I still need to check that it lands there. In C# a named argument binds to the parameter's name, so once the parameter is renamed, every `z:` call site stops compiling. These call sites have to change with it, in the same step.

I could drop the names and pass the value by position instead. One call in the column loop already does this: `m.Use(..., Surface.Paint, -1)`. But a bare -1 or 0.25 after a surface says even less than `z` does. The named form is the readable one, so I keep it and only change the label. I leave the positional call alone, because it binds by position and the rename does not touch it. It is simply the one call that does not spell the name out. I also keep every value exactly as it is, including the places where a geometry constant such as `RoofEaveSetback` doubles as a weathering amount. Whether those constants are the right values is a separate question from this rename.

The -1 value matters most. It probably tells `Use` to keep the weathering already set, which is how the frame, casting and roof calls inherit a level from earlier calls. Since I change only the name, -1 still reaches the same parameter with the same meaning. The same holds for the restore of `m.Weathering` before the pipe rail. I also need to check the rest of the project for any other `z:` named calls to `Use` outside this file, because any I miss will fail to compile. That is the one form of breakage this rename can cause.

Nearby work in the same area shows a wider naming cleanup. `Openings` gains a default for `glazed`, `Glazing` gains a default for `columns`, and the fence code now reads gate and opening fields as `point`, `from` and `to`. Those changes are separate, and none of them touches the values used here.

For a test, the first check is simply that the project compiles with no `z:` left on a `Use` call. Beyond that, I would build a container, a cabinet pad, a tank and a canopy with a fixed seed, before and after the rename. The vertex positions, colours and weathering data should match exactly, which shows the rename changed no behaviour. I should make sure the fixed seed reaches `kit.Range`, so the random cabinet heights come out the same in both runs.